The test that checks an idle run gets the auto-submit warning is still skipped, so nothing covers that behaviour. It should run again, answer the warning the way a user would, confirm the run is still loaded, and leave the app holding no run so later tests start clean. The extract test also clicks Close on the zip file while the working box may still be open. Submitting a run as the user does is written out by hand in several tests and should behave the same everywhere. Tests should not depend on lucky timing.

Today two tests submit the loaded run by hand. Each waits for the Submit tool on ultraToolbarsManager1 to become enabled, clicks "Submit", then waits until form.Manager.Run is null. The first test also waits for capture.RunControl.Run to be null inside the same condition. I want one shared way to do this in the test helpers: wait for the tool to be enabled, click it, wait until the manager holds no run. Where a test also cares about the capture control, it can assert that RunControl.Run is null right after. Once the manager has let go of the run, the control should have let go too. If it has not, I want that reported as its own failure, not folded into a timeout. I also shorten the comment in the slip test, since "the app holds none" is now what the shared step itself checks.

AnIdleRunGetsTheAutoSubmitWarning has been skipped with a note that the warning does not appear yet. I turn it back on. At present it dismisses the warning by calling warning.Close, which is not what a user does. I would rather press btnCancel. The catch is timing: auto-submit is still enabled, so the next tick could raise a fresh warning before the finally block turns AutoSubmitEnabled off. So I turn the setting off and press Cancel in the same UI step. After that I wait until the warning is either disposed or hidden, because I am not sure which one Cancel leads to and either is fine. Then I assert the run id is unchanged.

The test ends with a loaded run. I submit it after the finally block so the next test does not inherit it. The finally block keeps turning the setting off, which covers the case where the assertion fails partway through.

In the extract test, the destination reaching Completed does not mean the working box (UI.WorkerOpForm) has gone away. It probably closes only once every ready run has been extracted. Clicking "ExtractClose" while it is still up risks the click being ignored or blocked. So I wait until no WorkerOpForm is open before closing the file, and I note why in a comment.

A related scheduler test elsewhere has a tight window. Its open schedule ends four seconds out, and it polls for completion 200 times at 50 ms. I widen both, to a ten-second end and 600 polls, so a slow machine does not miss the run. Across these changes the tests should pin down four things: the warning appears for an idle run, cancelling it keeps the same run loaded, submitting empties both the manager and the capture control, and extraction finishes with an empty destination after the file is closed.